The report filters reference account-type and userAccountControl flag values through several overlapping enum types. The set of user and SAM flag constants has moved under a different interop namespace. This report still points at the old location, so it no longer resolves against the reorganized interop definitions. It should use the same single source as the other reports.

This report builds an LDAP filter for user accounts whose passwords never expire. It requires sAMAccountType to match 805306368 with a bit-AND test, and it requires the ADS_UF_DONT_EXPIRE_PASSWD bit in userAccountControl. The flag comes from Interop.Adsi.ADS_USER_FLAG_ENUM. Across the reports, the older enums SamAccountTypes, UserAccountControlFlags, AccountTypes and ADS_SAM_ACCOUNT_TYPE are being replaced. User flags now come from Interop.Adsi.PersistentObjects.ADS_USER_FLAG_ENUM, and SAM types come from Interop.SAM_OBJECTS. I only need to point the flag reference at the PersistentObjects path. The numeric flag value should be the same, but I still need to check that the new enum member has the same underlying value.

I'm leaving the 805306368 literal alone. Turning it into a SAM_OBJECTS constant is a separate choice, and the literal already behaves correctly. I still need to check whether this file has a using directive that has become unused. A test should assert that the generated SearchFilter string is the same as before.